A multiplayer room needs to drop a player by id, including every entry with that id, but that path has no working implementation. The matchmaker provider may also keep handing out null. It should return the session's single platform matchmaker instead.

In MultiplayerRoom, RemovePlayer forwards to RemovePlayerById(player.id), but that method has no body to land on. I will write it as a private helper that removes every entry in players whose id matches. An unknown id then changes nothing, and duplicate entries for one id all go at once. A test should cover three cases: removing an existing player, passing an unknown id, and leaving the other players in the list untouched.

MatchmakerProvider's getter currently calls CreateMatchmaker when the field is null. As its own comment says, if that call leaves the field null, every later access tries again and still returns null. RTM probably builds the platform's matchmaker once for the session, so the getter should take RTM.Matchmaker. It should not build its own instance, because that could differ from the one RTM holds. If RTM.Matchmaker is null, the getter still returns null and tries again on the next access. I still need to check whether anything else calls CreateMatchmaker. A test should assert that the getter returns the same instance as RTM.Matchmaker.